In the generated serialization code, the loops that write nested array entries name their loop variable `temp_var0`. This sits right next to the enclosing `temp_var` and the byte buffer `temp_var_inarr1_str_temp_bytes`. That makes it hard to tell the outer record from the entry being written when reading or debugging the `inarr1` and `rewards` serialization. I want the loop variables in these two loops to have names that say what they hold. The serialized bytes must stay exactly the same.

Two loops have the problem. One walks `temp_var.inarr1`, an array of `Struct_arr1.Struct_inarr1`. For each entry it sets a null `inarr1_str` to the empty string and asserts the length against `inarr1_str__constrain_max_size`. It then writes the current inner offset to the param writer, and writes the MBCS bytes plus a NUL terminator to the memory writer. It advances `variableBodyFieldInnerInnerOffset` by the byte length plus one, and finally writes `inarr1_i32`. The other loop walks `temp_var.rewards` and writes `exp`, `gold` and `gem` for each entry. Both loops call their iteration variable `temp_var0`. With `temp_var` in the same scope, one digit decides whether a line touches the outer struct or the current element, and that is easy to misread.

I'm calling the first loop variable `inarr1_entry` and the second `reward`. The alternative would be to keep the `temp_varN` counter pattern and just bump the suffix. That keeps the ambiguity, so it doesn't fix anything. I'm also leaving `temp_var_inarr1_str_temp_bytes` alone. It's a local buffer that is never confused with an element, and renaming it only widens the edit without helping readability. Inside each loop, every reference to the old name has to change: the null check, the assert, the `GetBytes` call, and the field writes. If one is missed, it won't compile, which is a useful check.

Behaviour must not change at all. The order of writes, the offset arithmetic and the null-to-empty replacement all stay as they are. The assignment `inarr1_entry.inarr1_str = ""` still writes through to the array element only if `Struct_inarr1` is a reference type. Renaming doesn't affect that either way, but I won't change the type. The new names must not clash with anything else in the enclosing method. If this file is produced by a generator, the generator template probably needs the same renaming, or the next regeneration will bring `temp_var0` back. That still needs a look.

For tests, I'd round-trip a `Struct_arr1` whose `inarr1` mixes a null string, a multibyte string and an empty array. I'd also round-trip a `Struct_user_list` with several rewards. The serialized byte arrays should match what the current code produces exactly, including offsets, NUL terminators and the trailing memory-stream append.